When the headless run of the game reaches the lobby, it stops right away. Because of that, the lobby's chain of requests (gifts, raids, friends, events) never gets exercised. The run should stay in the lobby for a few seconds first, so those requests are made and logged before it reports and stops.

Right now the program registers the scenes, loads the first one and runs frames through EngineHost with Player.Act. It stops as soon as Application.loadedLevel equals the LOBBY_SCENE index or maxFrames runs out. Then it prints the scene and frame count and stops the server. The lobby sends its follow-up requests over several frames after it loads, so ending at the first lobby frame cuts all of them off. The game's log then shows none of that traffic.

The simplest fix is a fixed run of 150 frames with EngineHost.RunFrames after the condition loop. That is a few seconds if the engine runs at 30 frames a second, which is probably the case. I could wait until NetworkProcesser reports no pending sends, as the tests do. But the entry point only prints the log, so a fixed span is enough and can't hang. One edge case: if the frame limit ends the run short of the lobby, the extra frames still run in whatever scene was reached. That is harmless. I'll update the summary comment to match.